Week-in-month numbering is wrong in the elemental reports whenever the report range starts on a Sunday. A week starting on Sunday should end on Saturday, so the following Sunday falls in week 2. Today the week is treated as ending on Friday. If a Friday has no rows, the week number never moves on, and Saturday rows can land in the wrong week. The WIM column should count weeks correctly for every start weekday, Sunday included, in all the report variants, so weekly groupings and subtotals stay correct.

Every report routine in this class tracks a week counter, WIM, as it walks the rows in business-date order. For each row it checks whether the row's DayOfWeek equals the last day of the week. If it does and newweek is set, WIM goes up by one and newweek is cleared. The ElseIf branch then handles a row that falls on dayofweekstart itself. The last day of the week comes from IIf(dayofweekstart > 0, dayofweekstart - 1, dayofweekstart - 1 + 6). For a Monday start (1) this gives 0, which is Sunday, and matches the test comment that a week from Monday 3/1 ends on Sunday. For a Tuesday start it gives Monday. Both are right.

The bug is the wrap-around branch. When dayofweekstart is 0 (Sunday), the expression gives 0 - 1 + 6 = 5, which is Friday. It should be 6, Saturday. The week is seven days, so the wrap has to add 7, not 6. Any report that starts on a Sunday therefore looks for its week boundary one day too early. With sparse data, such as no rows on a Friday, the increment probably never fires, and WIM stays at 1 into the next week.

The fix is to change the 6 to a 7 in the wrap-around branch. After that, a Sunday start gives 0 - 1 + 7 = 6, Saturday. I considered rewriting the expression as (dayofweekstart + 6) Mod 7, which needs no IIf. But the same IIf shape is copied into seven routines in this class, and keeping it keeps the edit small and easy to check against each copy. The positive branch is untouched, so Monday through Saturday starts behave exactly as before. I have to fix every copy. The routines differ in how they add up the ToDate values (Double, Integer, Double with 0.0#), but the week test has the same IIf expression in each. If I miss one, one report variant would keep numbering Sunday-start weeks wrong.

On edge cases, the comparison is between an enum DayOfWeek and the Object that IIf returns, and this runs late-bound as before. Both IIf branches are always evaluated, but here both are plain arithmetic, so that costs nothing. The value 6 is a valid DayOfWeek (Saturday), so the comparison now can match a real row.

For the test, the shared fixture needs data that crosses a Sunday-to-Sunday boundary. I'll add element 2 rows for U1 on Saturday 3/13 (1,1,14) and Sunday 3/14 (1,1,15). That keeps its to-date values climbing from the earlier 3/8 value of 13, and I'll update the fixture comment to list them. A new assertion runs GetElementalReportWithoutUnits from day 7 to day 14, starting on Sunday 3/7. It expects WIM to read "1,1,1,2": rows for 3/7, 3/8 and 3/13 are in week 1, and 3/14 is in week 2 because the Saturday row closed the week.

I also need to check that the existing assertions still hold with the new rows in the fixture. The Monday-start and Tuesday-start cases end on day 8, so the 3/13 and 3/14 rows are probably outside their ranges. Any test that sums all of March for U1 element 2 still needs a look. Ideally every report routine would get a Sunday-start case, but one test pins down the off-by-one in the shared logic.